In the part of the element dialog that applies edits to an existing element, the cast of Element to BoxElement is kept in a local called e2. The name says nothing about what it holds, and every one of the eleven property-change commands built below it refers to it, so a reader has to look back to see that it is the box element being changed. Rename the local so its role is plain at each use. Behaviour must stay exactly the same: the same commands, the same property names and values, and the same single undo step.

Today the code casts Element to BoxElement once and stores it in e2. It then compares each edited field of the dialog (Address, Name, DataType, Description, then the conversion fields UnitGroup, Unit, Format, Min, Max, Factor, Offset) with the current value on Element. For every field that differs it adds a CmdValueChanged to the cmds list, passing e2 as the target, the property name as a string, the old value and the new one. According to the comments nearby, the list is pushed as one undo step, and nothing is pushed when no field changed.

Nothing here is broken. The problem is that e2 is an unclear name. It reads like "second element", and that hides the fact that it is simply Element viewed as a BoxElement. I will name it boxElement, because that says what it is. I considered dropping the local and casting inline in each call, but that would repeat the cast eleven times and make the lines even longer. I also considered passing Element directly, but the command is given the BoxElement-typed reference, and I don't want to change which overload or type the command sees. A straight rename is the smallest change and carries no risk.

There are a few things to check. The old values still come from Element, not from the cast local. I leave that alone, because both names refer to the same object and changing it would go beyond a rename. Because the cast happens before any command is built, its failure behaviour does not change either: if Element is not a BoxElement, an InvalidCastException is thrown at the same point as before. I also need to make sure that boxElement does not shadow or clash with any other name in the enclosing method or class. That still needs a look. After the rename, no use of e2 should remain in this block; the compiler will catch any I miss. The string property names passed to CmdValueChanged stay exactly as they are.

No new test is strictly needed, since this is only a rename. If there is coverage for the edit path, it should confirm that editing a few properties produces one undo step that restores all of them, and that pressing OK with nothing changed leaves the undo stack as it was. Those tests should pass without any change after the rename.